In the online-payment callback action, the local variable that holds the customer ID read from the SolmedexPortal cookie is called `_MyID`. Right next to it sit `_Branch_ID` and `_Company_ID`, so the odd name hides what the value is. That makes the call that credits the customer's account harder to read and check. The variable should have a clear name that matches the cookie key and the neighbouring variables. Behaviour must stay exactly the same.

The action reads three values from the decrypted SolmedexPortal cookie. `_Branch_ID` and `_Company_ID` are named for the cookie keys they come from. The customer ID, read from `myCookie["Customer_ID"]`, lands in a variable called `_MyID`. Later, `_MyID` is passed to `Payment.InsertCachAndCredit` as the customer argument, next to `_Company_ID`, `_Branch_ID` and the `_Payment.OnlinePayment_*` fields. Anyone checking that argument order has to trace back up to the cookie read to learn what `_MyID` holds. I want the name to say "customer" directly, the way the other two already do.

I'm renaming it to `_Customer_ID`, which follows the `_Branch_ID` / `_Company_ID` pattern and the cookie key name. There are three places to touch: the declaration, which stays `long` with a default of 0; the assignment inside the `IsNullOrEmpty` guard; and the argument in the `InsertCachAndCredit` call. I'm not changing how the value is parsed or what happens when the cookie entry is empty. Those paths are out of scope for a naming fix, and the value stays 0 exactly as before.

The variable is local, so the rename can't reach other files. I still need to check the rest of this action for any other use of `_MyID` and rename it too. Otherwise the build fails, which at least means a missed spot can't hide. No test needs to change. If one exists for this callback, it should keep showing that the customer ID from the cookie reaches `InsertCachAndCredit` in the same argument position.